Code written against other names for the module's buffer indexes and JTAG registers does not compile. It uses FlashReadback, PlugInReadback and FlashDMA for buffers, and JtagWr_DataShift and JtagCmd for registers. These names should be accepted and refer to the same existing buffers and registers, so callers can build without being rewritten.

The buffer-index enum ends at ABus = 3 and already has members named Flash, SlugFlash and FlashRdDma. The JTAG register enum lists JtagTCK, JtagTDI and JtagTDO = 3. The names callers expect are just other names for members that already exist. A flash readback is the Flash buffer, a plug-in readback is SlugFlash, and the flash DMA read is FlashRdDma. For JTAG, a data shift starts by writing the TCK count register, and a shift command is written to TDI, while TDO is only read. So I am adding the new names as aliases set equal to those members, not as new numeric values. New numbers would point at buffers or registers that don't exist.

Aliasing has side effects. Enum.GetName and ToString may return either name when two members share a value, so nothing should depend on which one comes back. A switch that lists both an alias and its original as case labels will no longer compile, and I still need to check existing switches over these enums. ABus also needs a trailing comma now. A test should check that each alias equals its original member's value.